When the coping command runs with a coping distance, nothing happens to the trusses. Only the distance is remembered for next time. Users expect every member to be coped by the distance they gave. Without that, the command looks broken and leaves the model unchanged.

Right now this branch saves `CopingDistanceTo` to the registry through `RegistryConfig.SaveLastValue`. It then calls `MakeCoping(trusses, distance)` with the remaining flags left at their defaults. The comment admits that, with those defaults, neither cutting nor coping is enabled, so `MakeCoping` does nothing. The user picks a distance and only the stored preference changes. That is the bug: the distance is being collected but never applied.

The fix is to pass the flags explicitly. Cutting stays off and coping goes on, so the call becomes `MakeCoping(trusses, distance, false, true)`. I still need to confirm in the `MakeCoping` signature that the third parameter is the cut flag and the fourth is the cope flag, because a swap would cut members instead. Cutting stays off because this path only asks for a coping distance. I'll also rewrite the comment. A test should check that every truss member is coped by the given distance and that no member is cut.